The SAP transaction table is exposed on CrsContext twice: once as TblSapTransaction (entity TblSapTransaction) and again as CRS_SapTransaction on a separate entity type. Consolidate these into one accessor named after the table, CRS_SapTransaction, returning the TblSapTransaction mapping, so callers have a single way to query it.

Right now one partial of CrsContext gives TblSapTransaction => GetTable<TblSapTransaction>(), and another partial gives CRS_SapTransaction => GetTable<CRS_SapTransaction>(), an older entity type for what is probably the same table. Two mappings can drift apart, and callers have to choose between them. The helper that filters transactions by the user's ACL and DzoCode, and the test cleanup code, all use TblSapTransaction. So I keep the TblSapTransaction entity, which is the one in use, and give its accessor the CRS_ name the other accessors here follow, such as CRS_SapVendor and CRS_SapBe. The old CRS_SapTransaction property has to come out of the other partial, or the member name collides and the build fails. The CRS_SapTransaction entity class itself probably needs removing or checking for other users.

After that, every call site moves from ctx.TblSapTransaction to ctx.CRS_SapTransaction: the ACL query helper and the test teardowns that delete by WorkBreakdownStructure, dbid, DzoCode and Contractor. The property names used in those lambdas stay valid, because the entity type is unchanged. I still need to search for any leftover uses of the removed entity. The existing tests that insert and delete transactions should keep passing through the renamed accessor, which confirms it maps to the same table.